The private helper that checks the registry for an installed WebView2 runtime is named WebView2VersionAt, yet it returns a bool. The name reads like it yields a version, which misleads anyone reading the detection logic. Give it a predicate-style name so its yes/no meaning is obvious, with behaviour left unchanged.

WebView2RuntimeInstalled checks three registry locations in turn: LocalMachine under WOW6432Node, LocalMachine under SOFTWARE, and CurrentUser under Software, each joined with WebView2ClientKey. Each check goes through a private static helper that opens the subkey and reads the "pv" value as a string, and the method returns true on the first hit. The helper returns bool, but its name, WebView2VersionAt, sounds like it hands back a version string, so a reader of the call chain could expect a value where there is only a flag.

I am renaming it HasWebView2VersionAt, which reads as a yes/no question, and updating the three call sites. The body, the parameters, and the short-circuit order of the checks stay as they are. Since the helper is private, the only callers I expect are those three, but I'll search the project to be sure nothing else refers to the old name. No new test is needed for a rename. Existing detection tests, if any, should still pass unchanged.